The broker test suite starts the order loop (`OrderHelper.HandleOrder`) in several places and in different ways. Some copies are never stopped and keep running after their test, so they can pick up orders meant for later tests and make them flaky. Each test that needs the loop should get its own copy, and that copy should stop before the test ends.

In this test file I start `OrderHelper.HandleOrder` on a dedicated thread, because the loop runs for the life of the program and interrupting its wait is the only way it ends. Around the sends I have a try/finally that keeps calling `Interrupt` until `Join(100)` succeeds. That works, but other test classes start the same loop with `Task.Factory.StartNew(..., LongRunning)`. OrderLegTests does it from a static constructor and BridgeTests from inside a test, and neither is ever stopped. Those stray loops can consume orders queued by later tests in the "bus" collection.

So I'm moving the thread-and-interrupt logic into a disposable `OrderLoop` in the shared test helpers. The constructor starts the thread, and `Dispose` interrupts and joins. Each test then writes `using (new OrderLoop())` around the sends it expects the loop to process. The interrupt retry loop stays as it is.

I keep the assertions on the `sent` payloads outside the `using` block, after the loop has stopped. In OrderLegTests the returned request is taken from inside the block.

The other classes drop their `Task` starts and pick up `SharedState` disposal, so each test owns and cleans up its state. A test should pin down that every order reaches the bus handler within the 5000 ms wait and that no loop outlives its test.